When a player has a save in the cloud that is further along than the one on the device, the main menu should notice and offer it with the cloud conflict message instead of quietly carrying on with the local save. While the player decides, the older local save must not be uploaded over the cloud copy, because that would lose progress. If the player takes the cloud save, it should become the local save, the main menu should come back, and the message should close.

The cloud save tests cover sending the local save up, for example checking that the gameplay slot in CloudStorage holds the expected string after a step. There is no test for the opposite case, where the cloud already holds a better save than PlayerPrefs' "SaveGame". The risk is that CloudSave_Controller, on its periodic send, overwrites the cloud copy with the older local one before the player has been asked. How the controller compares the two saves and when it sends still needs a look. I'll treat the cloud save as the newer one here, as the test name does.

I want the test to build the main menu scene the way the controller expects it: an "MUI_Camera" with an inactive "CloudConflictMessage" child, and a "Cloud" object carrying CloudSave_Controller. After loading and a few steps, the message must be active and the cloud slot must still equal the cloud string. Then I send "UseCloudSave" to the controller. That is the entry point the conflict box's button would reach. The test then checks that "SaveGame" now equals the cloud string, and that after a few steps the loaded level is "mainmenu" again with the message hidden. Reloading the menu makes everything read the imported save fresh, which is simpler than patching the values already loaded. Whatever the controller needs for this has to be in place for the test to pass.

One edge case is the order of events on the very first steps. The offer has to happen before any send, so the assertion on the cloud slot comes before the choice is made. While I'm in the localization tests, I'll also pin down that Trl.Get("tGold") gives the English "Gold" before a language text is laid over it, so that the later "Oro" shows the override and not a leftover from earlier state.